The gift and notification handling in NewsListController is hard to read. Its local variables have meaningless names such as obj10, obj11, hashtable3, time2, list, obj, obj2, text2 and num2, so anyone tracing how a gift's type is dispatched, how the gas icon index is found, or how inbox offers are matched against notices must keep working out what each one holds. I want these locals renamed to describe their contents. Behaviour must stay exactly the same. The goal is to make future fixes in this gift and news-list code less error-prone.

There are two places where the opaque names hurt most. The first is the item-building branch. It reads hashtable2["type"] into obj10 and compares that against "decoration", "gas" and "help_ticket". Inside the gas case it walks arrGas, reads each element into obj11, coerces it if it is not a Hashtable, casts that to hashtable3, and compares its "gas" field with giftGas to set gasIconIndex to the 1-based position.

The second is the CallInbox callback. There time2 records Time.time and list collects offer ids. obj holds the raw "offer_id" before it is coerced to a string, and num2 holds the refunded coin count that is only logged. In the loop over giftDict, obj2 and text2 carry each inbox gift's id, which is checked against the collected ids.

Nothing is wrong functionally. The trouble is that the names say nothing about their roles, and the nearby comments already explain intent in domain terms the variables don't match. I'll give each name its role. obj10 becomes giftType. obj11 and hashtable3 become gasItemValue and gasItem. time2 becomes startTime and list becomes offerIds. obj becomes offerIdValue, num2 becomes refundedCoin, and obj2 and text2 become giftIdValue and giftId. The "Value" suffix marks the untyped object before coercion, and the plain name marks the typed result, so the coerce-then-cast pattern stays readable.

I'm deliberately not restructuring anything. The code suggests a few tempting tidy-ups: collapsing the coerce-then-cast into a helper, turning offerIds into a HashSet, or replacing the EqualityOperator chain with a switch. Each of these could subtly change behaviour. RuntimeServices.EqualityOperator and Coerce may not match plain C# equality or casts. A HashSet would change nothing visible but is still a semantic edit I don't need. So this stays a pure rename.

I also leave alone the names that already read reasonably, or that other code in the method may share: hashtable, hashtable2, raw, key, itemData, keyValuePair and the loop indices. The hashtable2 inside the giftDict loop is a separate local from the earlier one; I leave it too, since renaming it is outside this pass. For each renamed identifier I need to make sure every use within its scope is updated. In particular, giftType is used in three comparisons. offerIds is used where ids are added, where they are checked, and where it is nulled before the timing log. startTime must feed the "time clear gift & refund" log. The new names also mustn't shadow anything in the enclosing scopes, including the lambda's captured variables.

No other file should need changes, because these are all method locals. As for tests, behaviour is unchanged, so existing coverage is the guard. It is worth checking a few things. A gas gift should still pick the 1-based index of the matching arrGas entry. A gift_offer notice whose offer_id is missing from the inbox should still be removed. An inbox gift with no matching notice should still get a synthesized gift_offer notice. A refunded notice should still survive for SetItems to credit the coins.